The binary serialization methods in the RPG data classes all call their stream parameter `x`. This applies to the enemy record, to its nested Trait, Action and DropItem types, and to Actor, Class, the skill data and other classes. A one-letter name says nothing about whether the value is a reader or a writer. In long read and write bodies, and inside lambdas that pass `r` and `e` around, it is hard to see which object is doing the work. Please give these parameters descriptive names across the data classes. Behaviour and the on-disk format must not change at all.

Right now every `binary_read` and `binary_write` in the enemy record, and in its nested Trait, Action and DropItem types, takes its stream as `x`. The reading side fills fields in a fixed order: id, the name strings, stats, drop items, flags, the element_ranks Table, state_resists, actions, note, and on to `boss`. The writing side emits the same fields in the same order. It falls back to empty strings for nulls and writes an empty int array when Element_set is null. The same naming turns up in Actor, Class and the skill's `binary_read` override, which also calls `base.binary_read(x)`. The problem is purely readability. In lines like `RecordIO.WriteArray(x, drop_items, e => e.binary_write(x))` the reader has to work out what `x` is from the method signature, which can be dozens of lines up.

The fix is to rename the parameter to `reader` where it is a BinaryReader and to `writer` where it is a BinaryWriter. That matches the .NET types and leaves nothing to guess. I considered shorter names such as `br` and `bw`, but they are only slightly better than `x`. I'll keep the lambda parameters `r` and `e` as they are. They are short-lived, and `r` inside a reader lambda reads fine next to `reader`. Renaming them too would widen the change without adding much clarity.

The main risk in a mechanical rename is a captured variable. Several write lambdas ignore their own parameter and close over the outer stream, for example `e => x.Write(e)` and `e => e.binary_write(x)`. Every one of those captures has to become `writer`. If one were left as `x` and no other `x` were in scope, it would fail to compile, which is fine because we would catch it. The real worry is a field, property or local called `x` somewhere in the class. Then a missed capture would quietly bind to it. So I need to check each class for such a member before I trust that the compiler will catch any slip.

The read lambdas pass `r` into constructors such as `new DropItem(r)` and `new Trait(r)`. Those already get the stream through their own parameter and need no change. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the field order, the null handling and the expressions like `tags == null ? null : tags.ToArray()` stay exactly as they are. Parameter names are not part of a method's signature for overriding, so renaming the parameter in the skill's `sealed override binary_read` does not break the override. I should still check the base class and rename its parameter too, for consistency. Callers that use named arguments such as `binary_read(x: ...)` would break. I doubt any exist, but a quick search is cheap.

This should apply to every data class that follows this pattern, not just the enemy file. Actor, Class and the skill data already need it. Actor's `new Rest(x)` becomes `new Rest(reader)`, and the Rest type probably has its own `x` parameter that needs the same treatment. Table's constructor and `binary_write`, and Learning, are probably in the same position and still need a look.

The change must not alter behaviour, and the tests should prove it. For each affected type, build a populated instance and include edge values: null name and note, null tags and Element_set, and empty arrays. Write it with `binary_write`, read it back with `binary_read`, and check that all fields match. The test should also compare the written bytes against bytes from before the rename, or against a known-good fixture, so that it pins down the exact field order.